Many UI tests repeat the same inline wait for a list page to receive its server-filled data: they poll until the ListView's ItemsSource is no longer null. Pull this into one shared, named wait on the test base, so tests read clearly and the condition lives in one place if it ever changes.

Today tests such as the buy point card check in ListTests, the price list check, DocumentTests, PersonalTests' chat screens and the Pick helper in AppTest all call Phone.WaitFor with a lambda that looks up a named ListView on a page and tests whether its ItemsSource is not null. The code is copied each time, and only the page and list name differ. A tiny helper on AppTest, taking the page as an Element and the list name, keeps the exact same condition. That way behaviour does not change: it still waits only for ItemsSource to be set, not for a row count. I'm not tightening that check here, since some lists could legitimately be empty.

I'll put the helper next to WaitFor and WaitForDialog, give it a short doc comment saying the list is filled from the server's answer, and replace every copy, including the one inside Pick. A grep afterwards should find no remaining inline form. The existing assertions, like the four price rows and the Nikora market name, still check the results, so no new test is needed.